In the module designer, the radical-entry action and the "append stroke order up/down" actions open a stroke picker instead of the radical picker, so users cannot choose a radical where one is expected. The frame settings object also uses the frame property type where the shared line property type is wanted. Both should open and use the right component.

In the event dispatcher of 模块设计器, the 部首录入 branch creates a 笔画选择器 and then sets its 对象 to 目标对象.部首. That is a radical target handed to a stroke selector, which is plainly the wrong picker. The 向上追加笔顺 and 向下追加笔顺 branches also build a 笔画选择器. I am switching both places to 部首选择器. The handler wiring through UL_返回指令 and the 版本, 关闭 and 对象 assignments stay the same, so 部首选择器 probably needs the same 返回指令 event and those members; I still need to confirm that it does. The field 线框设置 changes from 线框属性 to 线条属性. Wherever 线框设置 is read or passed, including any property grid binding, the code has to accept the line property type, so I must check its usages.

A test should open radical entry and confirm that a 部首选择器 comes up with 对象 set to 部首. It should also confirm that both append-stroke actions raise 返回指令 back into UL_返回指令 and that re-entering there does not fail.